Removing a combat bane that the target does not actually have can still undo that bane's combat effects, depending on which slot index is passed in. The target's combat stats end up wrong. Removing an absent bane should change nothing, whatever the index.

Right now removebane tries to skip absent banes up front. It returns early only when iindextoremove is greater than 5 and findbane returns 9, which is probably the "not found" value. For any index of 5 or below that check never applies. The call then goes through base.removebane, and the combatbane clauses and charactercombatsheet adjustments run as if the bane had been there. The presence test also repeats work the base removal already does, with its own index threshold and sentinel.

I'd rather let the base class decide. I note targetssheet.ibanecount before calling base.removebane and return if it is unchanged afterwards. That assumes the base decrements the count on every real removal and leaves it alone otherwise, which I still need to confirm. A test should remove a bane the target lacks at a low index and check the combat sheet is untouched. It should also check that removing a present bane still undoes its effects.